Every scale driver in Km_ScaleAll reports the result of its last command through `Returns`, but each one writes bare numbers: 1 for success and -1 for failure. The meaning of these numbers lives only in a comment. That makes the drivers hard to read and easy to get wrong when a new scale is added, for example by picking 0 or a typo'd value. I want success and failure to be written as named values, used the same way in every driver. Callers that already read the numeric result must keep seeing the same outcomes.

Today every public command on the scale classes starts the same way. That covers Open, Close, SendZero, SendTare, ScaleInit, the serial DataReceived handlers and the private GetWeight helpers. Each one clears Messages to an empty string and sets Returns to 1. On any failure branch or caught exception it sets Returns to -1, alongside a message and, in the catch blocks, a log entry. The only place the convention is explained is a comment in the ZhiQi command sender: "Returns to 1 ... -1 marks failure". Every other driver repeats the numbers with no explanation. The TORDAVEX-6000 Close even writes it as `Returns =1`.

The problem isn't behaviour but intent. A reader of the Hongbaofeng (HBF) ScaleInit, the KaiShi CAS PRPLUS Open or the TORDAVEX handlers has to know the convention to tell success from failure. Nothing stops a new driver from choosing a different number. I'll introduce a single named pair, ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED, and replace every literal 1 and -1 assigned to Returns with them. The literal assignments are spread across many drivers, and more files than the ones I'm editing first will need the same sweep. I'll search the whole project for `Returns =` and `Returns=` so none is left with a bare number.

The structure of each method stays exactly as it is. The reset at the top stays first, and each failure branch sets the failure value at the same point as before. GetWeight in the ZhiQi driver still returns WeightOut from its catch after marking failure. I'm deliberately not touching control flow, log text or Messages strings. A pure naming change is easy to review when it moves no logic. An alternative would be to change the drivers to return a status from each method rather than setting a shared property. But the overrides are `void` and callers probably read Returns after each call, so that would ripple into every consumer. It's out of scope.

The main edge is how the named values relate to the numbers. Callers of these classes probably compare Returns against 1 or -1, or pass it on as an integer. So SUCCESS must equal 1 and FAILED must equal -1, and that mapping must hold exactly. If I make it an enum, I need to check what type Returns is declared as in the base class. If Returns stays an int, an enum won't assign without a cast, so either Returns moves to the new type or the values are integer constants. That choice depends on how callers consume Returns. I'll look at every reader before deciding, including any code outside this assembly. With the numeric values kept at 1 and -1, the existing comment in the ZhiQi sender stays accurate, though it may read better referring to the names.

The serial DataReceived handlers set Returns on a background thread, the same as today. Naming the values changes nothing there, but I shouldn't add anything that alters when or how often Returns is written.

For tests, I'd pin down that SUCCESS and FAILED have the numeric values 1 and -1. That is the contract callers rely on. Beyond that, for at least one driver, a successful Open should leave Returns at SUCCESS with empty Messages. An Open that fails or throws, for example on an unavailable port name, should leave FAILED with a non-empty message. The HBF ScaleInit with the HBF.exe file absent from the startup directory should give FAILED and the existing message.